String parameters that contain backslashes or single quotes, such as Windows paths like C:\wms\a'b\, are not stored exactly as given when they go through DbHelperSQL against the MariaDB backend. The value read back, or the value MariaDB itself holds, differs from what was sent. Parameter values must reach the database byte for byte, so that stored paths and names stay correct for anyone reading the table directly.

DbHelperSQL runs parameterised statements through what looks like the SqlClient API, but the data sits in MariaDB. Somewhere between SqlParameter and the server, the value is probably inlined into SQL text. If that inlining escapes quotes but ignores backslashes, MariaDB reads \w and \a as escapes and the trailing \' escapes the closing quote, so the literal never ends where it should. A round trip through the same helper can hide this, because a matching escape bug on the read side could cancel it out. So the fix belongs where parameter values are rendered into text, likely in another file. Backslashes need escaping along with quotes, or the rendering has to follow the server's sql_mode, for example NO_BACKSLASH_ESCAPES. I still need to look at how that code currently quotes values.

The test needs two checks. The first is a round trip through ExecuteSql and Query with SqlParameter. The second reads the row with the mariadb command-line client over the socket under .db, using raw batch output with -N -B -r, and compares it to the value plus a newline. The second check proves the stored bytes are right and not just consistently wrong in both directions. The chosen value ends in a backslash and includes a quote, which covers the hardest case. The test row must be deleted at the end so later tests don't collide on code BS1.